The server settings dialog has several problems with proxy and connection settings. The proxy exceptions box cannot be edited. When proxy settings are loaded a second time, the exception entries pile up on top of the old text. A port that is not a number passes the empty-field check. After the SOAP connection test succeeds with proxy plus NTLM, the saved settings do not reflect the variant that worked, because the authentication fields keep whatever the user typed. The dialog should behave correctly in all these cases and store only settings that really work.

In the designer code, TextBoxLpExceptions is created with Enabled set to false, so users can see the proxy exceptions but cannot change them. I enable it. In the code that reads the proxy, the loop over proxy.BypassList only adds a separator when the text is non-empty and then appends each entry. The box is never cleared first. So if the load runs again, for example after reopening or refreshing, the list is appended to the old contents. Resetting the text to empty before the loop fixes that, and it also makes the separator check right for the first entry.

The port validation only rejects an empty TextBoxServerPort. Input such as letters passes and probably fails later, when the value is used. I switch the check to Int32.TryParse into a local iPort, so any non-numeric input shows the same message and puts focus back on the field. I leave the range untouched for now. Negative or very large numbers still parse, and that might need a follow-up.

In the connection test, the branch for proxy plus NTLM plus Kerberos clears only TextBoxIctProxyDomain before calling SaveParameters and SaveSettingsHelper. The comment there says the saved settings should match the variant that worked. That variant has no separate authentication and uses NTLM, so in that branch I also turn off CheckAuthentication, clear the user and password, and check CheckBoxProxyNtlm. Tests should cover a reload that does not duplicate exceptions, "abc" rejected as a port, and the saved fields after a successful test.